Back and forward navigation in a content pane can leave the navigation history corrupted when the screen change does not actually happen. This occurs, for example, when the current screen refuses to close. The history entries are moved between the back and forward lists before the target screen is loaded. If the same screen is still showing afterwards, those moves stay in place. The next Back or Forward then jumps to the wrong place or loses entries. When navigation does not take effect, both histories should stay exactly as they were before the attempt.

In the back-navigation method, the code takes the pane's forward history, pushes the current screen to its front, and moves every skipped item across. It then removes the target entry from backwardHistory at index 0 and calls LoadScreen with addToHistory false. The forward-navigation method mirrors this. It adds the current screen to backwardHistory, pops the target from the forward list, and loads it. Nothing checks whether LoadScreen actually replaced the screen. If the current screen stays, for instance because closing it was vetoed, the bookkeeping has already been done. The history then describes a navigation that never happened.

Rather than reorder the mutations or make LoadScreen report success, I'll snapshot both collections with ToList() right after they are obtained, before anything is moved. After LoadScreen returns, I compare GetScreen(contentPane, false) with currentScreen. If they are the same screen, I put both collections back from the snapshots. A small static helper clears the collection and re-inserts each entry at history.Count. That way it works through the collection's own Insert instead of assuming an AddRange exists. Snapshotting is simpler than undoing each move in reverse order, because the skip loop can move an arbitrary number of items. I only restore when currentScreen is non-null. With no current screen, any screen loaded counts as a change, and the equality check would be meaningless.

One detail matters here: the restore relies on LoadScreen with addToHistory false leaving both histories untouched. I should confirm that. Tests should veto the close of the current screen during Back and during Forward, including a multi-step jump. They should then assert that both histories equal their prior contents and order. They should also assert that a successful navigation still moves entries as before.